When sending an alert for a job item fails, the item's original message is replaced by the full exception text and saved that way. The received message should be kept intact, and the failure should be recorded in the application's error log instead.

Right now, in the job loop, the catch around the alert sets item.Message to ex.ToString(). The update that follows always runs, even after a failed alert, so the stack trace is written back over the message the item arrived with. The original text is lost, and the stored record mixes content with diagnostics. The catch is the cause: it uses the item's own field as a place to report errors.

I'll keep the catch so the update still runs and the row isn't left unhandled. Inside it I'll pass the exception to ErrorHandler.writeError from BELNOREL.ExceptionHandling, which means adding that using. Its exact behaviour, and whether it can throw, still needs a look. A test should force the alert to throw and check two things: the message is persisted unchanged, and the update still happens once.